In the Cimitir payment list and the concessions listing, the captions in the band above the column headers sit over the wrong columns. "Document de plata" and "Document" should stand over Tip and Numar, but they drift left past the captionless leading columns. Band captions must line up with the columns they describe, or the grouped headers mislead users.

In WListView a TopColumn has a DisplayName and a ColumnCount, and ColumnCount is a plain int auto-property that defaults to zero. The forms probably declare the leading band entries with no caption and leave ColumnCount unset, expecting each to cover one column. paintTopColumns walks TopColumns and adds up the widths of ColumnCount columns per entry, so a zero-count entry takes no space. Every caption after it then starts too far left. I could set ColumnCount on each captionless entry in every form's designer code, but the same pattern recurs in several projects. Making one column the default in WListView fixes them all at once, while an explicit ColumnCount is still honoured.

In the Cimitir tests I want to pin the alignment rather than the drawing. For wListView3 on the payment form, and for the listing, I sum ColumnCount over the TopColumns before the named caption. That index should land on the column whose Text is "Tip". If the default reverted to zero, those sums would shrink and the assertion would fail.